The itinerary's event modal shows an activity's summary, but its only action is a close button. From there a user cannot reach the activity's full detail screen, where they would RSVP, check in, get directions or book. The modal should offer a way to open that activity's detail page directly, so it is not a dead end.

Right now the modal view lays out the event summary in a `details` stack. It ends with a close button styled from the "ButtonStyle" resource, whose Clicked handler only calls `Navigation.PopModalAsync()`. There is a separate event detail page bound to `EventViewModel`, but nothing in the modal leads to it. I'll add a second button built the same way, labelled through `LocalisationHelper.TryGetLocalisedTextForKey("ItineraryPage_Details")`, and put it just before the close button.

On tap, I dismiss the modal first and then navigate. Pushing the detail page while the modal is still up would stack it behind or on top of the modal, which is wrong. For the navigation I resolve `INavigationService` through `ViewModelLocator` rather than using the control's own `Navigation`, because the app's page–viewmodel navigation runs through that service. It needs the Services, ViewModels and ViewModels.Base usings. I pass `scheduleEvent.ExternalReference` as the parameter, on the assumption that `EventViewModel` initialises from it. That needs checking. The "ItineraryPage_Details" localisation key also needs to exist. A test should confirm that tapping the button closes the modal and then navigates to `EventViewModel` with that reference.